The helpers in AndroidTool that look up the app's internal and external files folders are hard to read. Their JNI wrappers carry generic names such as androidJavaClass and androidJavaObject, and there is a needless cast of a variable that already has that type. A reader cannot quickly tell which object is the UnityPlayer class and which is the current activity. I want both lookups to read plainly, with the same behaviour as today: the same paths, and the same fallback to Application.persistentDataPath.

Both path helpers follow one pattern. Each starts `result` at `Application.persistentDataPath`. Inside a try, it opens the `com.unity3d.player.UnityPlayer` class and reads its static `currentActivity`. It then calls `getFilesDir` or `getExternalFilesDir(null)` on that activity and, on the result, `getCanonicalPath`. The class variable is named `androidJavaClass` and the activity is named `androidJavaObject`. The activity lookup also casts `androidJavaClass` to `AndroidJavaClass`, which it already is. None of this is wrong, but the names describe types rather than roles, and the cast suggests a conversion that never happens.

I'll rename the class wrapper to `unityPlayer` and the activity to `activity`, and drop the redundant cast, in both methods. The using blocks, the fallback value, the comments about canonical paths and the null external-storage case, and the call arguments all stay as they are. I'm not pulling the shared activity lookup into a helper. Each using block disposes its own JNI references in a clear scope, and a helper that returns the activity would push disposal onto the callers. That is more risk than two short, parallel blocks are worth.

Nothing here should change behaviour. A test, on device or in an Android instrumented build, can still pin two things. The internal path should equal the canonical form of the files dir. When external storage is unavailable, the external helper should keep `persistentDataPath`. I should grep for any other spots that use the same naming pattern and probably align them too.